When the coordinate transformation component is unavailable, building the menu of coordinate reference systems crashes with a null reference instead of showing the menu. The menu should still be built, just without offering systems that would need that transformation.

While building the SRS menu, the loop adds a remove entry for systems that are already present. Otherwise it offers an add entry for any srs other than ETRS89_UTM32 for which OklabiObjekt.IstKoordRefSys is true and trafo2.IstUnterstuetzt(srs) is true. trafo2 can probably be null here, for example when the transformation library fails to load or isn't configured. Calling IstUnterstuetzt on it then throws, so the whole menu construction fails.

The smallest fix is to add a trafo2 != null check just before the call in that same condition. A missing transformer then means no system counts as supported, and those entries are skipped. The remove branch and the other checks stay as they are. I could bail out earlier, but that would also drop the remove entries, and they don't depend on trafo2. I should still check whether other places in the file call trafo2 without a guard. A test should build the menu with trafo2 null and confirm it does not throw and offers no add entries for transformable systems.